The ColourRGB copy constructor, CopyFrom and IsEqualTo declare their parameter as a ref with [In, Reference] attributes, so callers must write ref and pass a writable variable. The new unit tests need to construct and compare colours plainly, using temporaries. These should accept a read-only colour instead.

Today the copy constructor, CopyFrom and IsEqualTo all take a ColourRGB by ref, decorated with [In, Reference]. The attributes read as an attempt to say "passed by reference, read-only." The compiler does not enforce read-only on a ref. Every call site needs the ref keyword and an assignable local. That gets awkward when writing tests that build colours inline or compare results of Scaled or Offset directly.

The C# in modifier says this properly. It keeps the pass-by-reference for the three-float struct, stops the method from writing to the argument, and lets callers pass temporaries without any keyword. I'll swap all three signatures to in. The bodies only read Red, Green and Blue, so they need no change. Existing callers that pass ref will probably need the ref dropped, and I still need to check them. The colour tests should cover copying and the exact-equality case.